The relation query screen misbehaves in two ways. When several source rows are selected, the FBillNOEntity grid gets one new row per selection, but the bill id and bill number all land in the same row instead of each in its own. And when several target lists are open as tabs, closing one forgets the most recently opened form rather than the one closed. Later clicks then open duplicates or select the wrong tab. Each selected bill should fill its own row, and each button should always open or reselect its own tab correctly.

In the loop over `_listSelectedRow`, the code calls `Model.GetEntryRowCount("FBillNOEntity")` and throws the result away. It then calls `CreateNewEntryRow` and sets `FBillId` and `FBillNO` without a row index. Those writes probably go to a default or current row rather than the new one, so the selections overwrite each other. The row count taken before creating the row is exactly the new row's index. I keep it in `rowIndex` and pass it to all three `SetValue` calls. That covers both branches, whether the key comes from `PrimaryKeyValue` or `EntryPrimaryKeyValue`.

The tab problem comes from `CloseFun(FormResult)` removing `_tabShowFormId`. That field is overwritten every time a list is shown, so it always names the last opened form, not the one whose window closed. I want the callback to know which form it belongs to. So I capture `formId` in a lambda at the `View.ShowForm` call and have `CloseFun` take the id directly, since the `FormResult` was never used. Removing the right key is only half the fix. `_formBillList` stores each form's tab position as `Count()` when it was opened. Once an earlier tab closes, every later tab sits one place further forward. So I read the closed entry's index, remove it, then decrement every entry with a larger index. I copy the keys with `ToList()` first, because the dictionary is changed while I walk them.

A test should open TST_DN and then TST_SO, and confirm clicking TST_SO selects page 1. It should then close TST_DN and check that TST_SO now selects page 0. Clicking TST_DN after that should show its list again and land on page 1. Another check should confirm that multiple selected rows each appear with their own FBillId and FBillNO.